The code that evaluates a date formula containing TODAY(), applying an optional day offset after "+" or "-", is hard to follow. Its locals have meaningless names, one initial value is never used, and the current time goes through a throwaway variable first. Anyone checking how the offset is parsed must decode these names before they can reason about it. I want the routine easier to read and review, with exactly the same results for every input, including formulas with no offset, a trailing sign, or non-numeric text after a sign.

When the formula contains TODAY(), the routine sets the result to the current date and time as an OLE Automation date. It then finds the first "+". If that sign exists and is not the last character, it scans forward over digits and adds any run it finds as whole days. If no digits follow, it adds 0. It then does the same with the first "-" and subtracts. One local holds the sign position and another holds the scan cursor, named num3 and num. num starts at 1, but that value is overwritten before it is ever read, so the initialiser is dead.

I will rename the locals to signIndex and digitsEnd, read DateTime.Now.ToOADate() directly, and drop the dead initial value. Every comparison, bound and substring length stays the same. The two sign blocks are near-duplicates, and pulling them into a shared helper that takes the sign character is tempting. I am holding back because this pass is meant to be purely about readability, with behaviour that is obviously unchanged. Extracting a helper can follow separately. Existing quirks also stay as they are: only the first occurrence of each sign counts, only integer digits are read, and a formula with both signs applies both offsets. Changing any of these would be a behaviour change.

Nothing outside this method should need to change, because only locals are renamed. A test should pin the current behaviour. "TODAY()+5" should be about now plus five days, and "TODAY()-3" about now minus three. "TODAY()" alone and "TODAY()+" with a trailing sign should both equal now. "TODAY()+x" should add nothing, and a formula without TODAY() should return 0. The result depends on the clock, so the assertions should compare within a small tolerance.